Some roles carry a saved ThemeBoss damage that is too high, such as 9,000,000,000. Logging in does not correct it. The login repair should bring that damage down to 8,500,000,000, and the repair test should show that it does, so inflated boss damage stops carrying over.

The repair test first stores a role with broken state: extra ZoneCup and GodFall purchases, and a Kuroshio score of 700 on 1124. It then logs in and checks that each item is repaired. Theme boss damage is not covered at all. I want to seed the role's Themes with entry "1101", with id 1101, type 2111 and damage 9000000000L. The damage must be a long because the value does not fit in an int. I need to check that type 2111 is what makes this entry resolve as ThemeBoss through eGameType.ThemeBoss. Otherwise the assertion reads an unrelated theme.

After login I assert that GetTheme<ThemeBoss>(...).BossDamage equals exactly 8500000000L. An exact value pins the corrected amount, where a plain "less than before" check would not. The login repair logic itself probably needs to handle this case too, and that still needs a look. The existing checks stay as they are, including that SerProfile.CheckFixed is false for keys 3, 5 and 14.